The shared handlers for the two display button groups are named Button1_Click, Button1_MouseMove, Button2_Click and so on. These names read like the designer's handlers for single buttons called Button1 and Button2, not handlers for every button in lstDisplay1Buttons or lstDisplay2Buttons. That makes the code confusing to follow. Their names should say which list they serve, with no change in behaviour.

Right now each button in lstDisplay1Buttons is wired in a loop to Button1_Click, Button1_MouseMove and Button1_MouseLeave. The buttons in lstDisplay2Buttons go the same way to the Button2_ handlers. Inside, each handler casts sender to a local named button1 and looks it up with IndexOf in its list. That index sets DisplayFlag1 or DisplayFlag2, or picks the hover and leave images. The names hide the fact that one handler serves a whole list. The local button1 adds to the confusion in the Button2 handlers. I'm renaming the six handlers after their lists, for example lstDisplay1Buttons_Click, and renaming the local to button. I'm keeping the shared-handler design and not giving each button its own handler. The index lookup already depends on the list order, so one handler per list is the right shape.

The subscriptions in the two wiring loops have to change in step with the handler definitions. Otherwise the build breaks. I still need to check for any other references to the old names, such as designer code or other event hookups. Nothing else should change. Clicking still highlights one button and sets the flag. Hover still switches to bold with the move image, and leaving still goes back to regular with the leave image. A quick manual check of click and hover on both groups should confirm this.